PauseMenuButtons in Scenes takes a `hud` Transform parameter that its body never uses, and its one caller passes `hud.transform` to it for nothing. This misleads readers into thinking the pause menu wiring depends on the HUD. The parameter should go so the signature matches what the method really needs.

PauseMenuButtons wires up the load-game browser through SaveBrowser, parenting the "Load Game Buttons Bottom" RectTransform under game.LoadGameMenu.transform. It also hooks LoadGameButton and, per its summary, the quit buttons and popups. As far as I can tell, everything it touches hangs off GameManager, and the `hud` argument is never read. Its siblings OnFootAndDriving, DeveloperAndAtmos and EndGameCredits do take hud.transform, and probably use it. That is likely why this one was given the parameter too, to match.

The fix is to drop the parameter and update the single call site, leaving the others alone. Behaviour doesn't change. Before I do, I'll read the full method body to confirm nothing below the first lines uses `hud`. I'll also check that no other caller exists. Compiling is the real test here, along with checking that the pause menu's buttons still respond in the built scene.